The stiffener equations for CSA S16-2014 Clause 21.3 (the welded-connector condition and the column flange checks in (b)(i) and (b)(ii)) get their design-log symbol names from an outside `stiffeners.nomenclature.PARAM` enum. Some of these calls also give no explicit equation priority. Other equation files in this namespace are moving to one shared stiffener symbol list and a uniform low priority, so these equations need to match. The symbols printed in the log should come from that shared list, and every equation here should carry the same low priority. The displayed values, clause references and placeholder order must not change.

Each method in this file builds a log entry from a token array. The array holds the fixed markup tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the symbol names from `NomenclatureStiffeners.DisplayName(stiffeners.nomenclature.PARAM.X)`, then the formatted values through `ToSmartString`, or `Convert.ToString` in the connector entry. The first entry, the welded-connector condition, passes only the array with no clause and no priority. The four Clause 21.3 entries pass "Cl. 21.3 (b)(i)" or "Cl. 21.3 (b)(ii)" as the last argument and also no priority. So the file depends on an outside `PARAM` enum, and its priority is whatever the call uses by default.

The shared `NomenclatureStiffeners` class now has its own `Symbol` enum with fixed indices and a matching string table. The equation that checks column width against `b_c_Max` is being switched to `NomenclatureStiffeners.Symbol` and to passing `EQuationPriority.Low` in place of its specific `stiffeners_columnLocalCheck_webAndFlange` member. The column panel equations are being converted the same way. I want this file consistent with them. I also want to drop the cross-reference to `stiffeners.nomenclature`, which probably can then be removed from this project's dependencies; that still needs a look.

The simplest fix is a direct substitution: `stiffeners.nomenclature.PARAM.X` becomes `NomenclatureStiffeners.Symbol.X` with the same member names, and `EQuationPriority.Low` is appended to every call. I considered keeping the old enum and mapping it onto the new indices inside `DisplayName`, but that keeps two sources of truth. I also considered leaving the priority implicit, but the other files now pass Low explicitly, and stating it makes the ordering in the log predictable. The first call has no clause, so it needs an empty string for the clause before the priority can be passed positionally.

The edge case I care about is the index lookup. The string table has null entries for indices below 74, and a null means the symbol is unknown. Every symbol used here maps into the populated range: `g` 87, `b_c` 89, `ConnectorWeldedToColumn` 92, `T_c` 93, `phi` 94, `t_c` 95, `F_yc` 96, `e` 97, `c_b` 98. I still need to confirm the table has a non-null entry at each of those indices, not just the enum values. I also need to confirm the names match what `PARAM` produced, or the log text will change quietly. The "~symbol~" token and the `{2}[`/`]{2}` wrapping are untouched. The order of the names in each array must stay the same, since the templates refer to them by position. In the first branch of each clause, `TimesFactor` still sits after the first symbol.

Other places that call `stiffeners.nomenclature.PARAM` or the old specific priority members need the same treatment. Once nothing uses them, the old enum members can go. The column panel file is converting its own `columnPanel.nomenclature.PARAM` references at the same time. I should search the namespace for any remaining `PARAM` or `EnNomenclatureStiffeners` uses before removing any using directives or references.

A test should run each branch: the welded-connector condition, and both the times-factor and plain forms of (b)(i) and (b)(ii). It should check that each log entry carries the expected display names for T_c, phi, t_c, F_yc, b_c, g, e and c_b in the same positions as before. It should check that the clause strings are still "Cl. 21.3 (b)(i)" and "Cl. 21.3 (b)(ii)", that the connector entry has an empty clause, and that every entry reports `EQuationPriority.Low`. A small direct test of `DisplayName` should also confirm that none of these symbols resolves to a null entry.